On the web recorder toolbar, clicking "Next Capture" stops the recording and writes the recorded file instead of acting as a capture control. There is also no dedicated way to end a recording. I want Next Capture to behave like the other control-capture buttons, such as Extract Data, and leave the recorder running. Stopping should get its own clearly labelled "Stop Recording" button, so users don't lose an in-progress recording by accident.

In the toolbar form's designer code, nextCaptureCommandButtonEx.OnButtonClick is wired to stopRecordingCommandButtonEx_OnButtonClick. Pressing Next Capture therefore runs the stop path: the toolbar gets disposed and t.atmn is written. The existing stop-recording test depends on this by clicking nextCaptureCommandButtonEx and then asserting IsDisposed and loading the file. The handler name makes the intent plain, so this is a mis-wiring. I won't rename or repurpose the handler. I'll point Next Capture at its own nextCaptureCommandButtonEx_OnButtonClick, and I still need to check whether that handler exists and what it does. I'll add a real stopRecordingCommandButtonEx to keep the stop handler. The new button goes at the end of the flow layout at x=508 with width 98, so the Mono ClientSize width grows from 506 to 610.

For tests, the stop test switches to clicking stopRecordingCommandButtonEx. The single Extract Data licence test becomes a theory over both extractDataCommandButtonEx and nextCaptureCommandButtonEx. Each case expects a TypeInitializationException wrapping a LicenseException. It also asserts that the toolbar is still alive and no t.atmn exists, which is exactly what the old wiring got wrong.